Exporting a grid to Excel fails silently. If anything goes wrong while building or saving the workbook, the user sees no message at all. The hidden Excel instance is also left running in the background, because the workbook is never closed and Excel never quits on the failure path. The export should tell the user when it fails and why, and it should always shut down the Excel instance it started, whether or not the export succeeds.

Right now ExportarAExcel declares excelApp and workbook inside the try block and only calls workbook.Close and excelApp.Quit at the end of the happy path. The catch is an empty catch (Exception). Any failure in between, such as the range computation, filling cells, or SaveAs into vRutaExcelCarga, is swallowed. The Excel process also stays alive, because nothing outside the try can reach those references to clean them up.

I'll move both declarations above the try and initialize them to null, so a finally block can see them. On success I null each one right after closing or quitting it. That way the finally only acts on objects that are still open, and a second Close or Quit on an already-released COM object can't happen. In the finally, I close the workbook with false so a half-built sheet isn't saved, then quit the application. The catch gets the exception and shows it with MessageBox.Show, with a Spanish prefix to match the rest of the UI. Rethrowing doesn't fit, because callers probably don't expect this method to throw.

Edge cases: the Application constructor itself may fail, and then both references are null and the finally does nothing. Workbooks.Add may fail, leaving only excelApp to quit. I am not calling Marshal.ReleaseComObject on the worksheet or range, so some COM references may linger until GC. I'll accept that for now. A test should force a failure, for example an invalid save path, and confirm that a message appears and no EXCEL process remains.